Several tests in this suite either hold too little or reach past the public surface. The mixed sample-format "universal" pointer calls on processing have no test of which samples they touch. That matters for mono buffers, interleaved stereo and planar stereo alike, and for float, short and byte data. The level test turns every gain on at once, so a flag that leaks into another would go unnoticed. The empty-listing test calls the raw core API rather than the mounted-package view users see. I want these tightened so regressions in buffer layout, gain scaling and flag independence fail loudly.

Today `ZeroCountsListNothing` calls `CoreApi.GetVoiceNames`, `GetAllResourcesInfo` and `GetResourcesInfo` with a count of zero and checks the raw result codes. Only its last two assertions go through `IAlrenia`. The UTF-8 test exercises `StringHelper` cut-off rules directly. Neither tests what a user of the wrapper observes. For the empty case, I will mount a package whose body is only a comment and assert that `VoicesNames` and `Resources` on the returned `MountedPackageInfo` are empty, alongside the existing mounted-voice and resource checks. The raw zero-count behaviour and the string helper probably deserve coverage at a lower level. I still need to check where that lives before dropping them here.

The mount test asserts that a corrupt package and a missing path return null. I will take those two lines out so the test stays about locked and password-mismatched packages. The warning-log assertion still follows the "other.pkg" mismatch, so it keeps its meaning. I should confirm the corrupt and missing cases are asserted elsewhere rather than lost.

The main addition replaces the UTF-8 test with one for `ProcessBufferUniversalFloat`, `ProcessBufferUniversalShort` and `ProcessBufferUniversalByte`. With a `TestProcessor` active and input gain enabled at 0.5, I process frame index 1 of a two-frame, four-sample buffer and check exactly which samples change. There are three layouts. Mono ignores `interleaved` and touches only index 1. Interleaved stereo touches indices 2 and 3. Planar stereo treats the first half as left and the second half as right, so it touches indices 1 and 3. Every sample starts at a non-zero value in each format: 1f, 16384 and 192. That way both an untouched sample and a wrongly touched one show up. The expected scaled values are 0.5f, 8192 and 160. The byte case pins down unsigned 8-bit with a 128 midpoint, since 192 is 64 above centre and halving gives 160. A signed or zero-centred byte conversion would produce something else. The buffers are pinned with `fixed`, so the test method must be `unsafe`. Building expectations from a bool mask with `Select` needs `System.Linq`.

I am choosing a partial frame offset on purpose. Processing the whole buffer would not tell planar from interleaved stereo, since every sample would change either way. Frame 1 of 2 is a case where all three layouts give distinct masks. Mono with `interleaved` true also checks that the flag really is ignored.

The level test currently enables all four gains, which hides any aliasing between flags. I will set them to a mix: input and streaming on, monitor and voice-changer off. I will then read all four back as a tuple and later flip monitor and streaming to check they move independently. I also change the right channel to 0.25 so the channels differ more. The input meter reads (1, 0.25). The monitor output is halved by the input gain, giving (0.5, 0.125). The streaming output is tripled on top of that, giving (1.5, 0.375). The mono levels become scalings of the square root of 0.53125, the mean of 1 and 0.0625.

Together the tests should pin down sample layout per format and the byte midpoint. They should also check that gain flags stay separate and that an empty package lists nothing through the public mounted-package info.